The store settings control that manages order statuses uses local variable names that do not fit what they hold. The record loaded to fill the edit form is called `_currList`, and the record created or updated on save is called `_range`. Both are single `ZalneLix_CB_OrderStatus` objects, not a list and not a range, so anyone reading the edit and save code is misled about what it handles. The names should say plainly that each is one order status. Behaviour must stay exactly as it is now. This fits a wider tidy-up of misleading names across the store and content builder UI.

When editing a status, the code fetches one order status with `Single(c => c.StatusId == _id)` and copies its StatusName, Sequence and StatusColor into the form text boxes. A null colour becomes an empty string. When saving, it builds a new `ZalneLix_CB_OrderStatus` and calls `InsertOnSubmit` if `_query.Count()` is below 1. Otherwise it takes `_query.Single()`, sets the same three fields, and then calls `SubmitChanges`. The logic is fine. The trouble is the names. `_currList` suggests a collection and `_range` suggests a span of values, and both probably came over from similar code elsewhere.

I'm naming both `_status`. Each one lives in its own block: the edit branch, and the two sides of the if/else in save. So using the same name does not clash, and it reads the same in all three places. Names like `_newStatus` and `_existingStatus` would add a difference the reader doesn't need, because the two sides of the if/else already make it clear. Every use of each variable has to be renamed, and nothing outside these blocks should refer to them. I'll check that the compiler agrees.

Nothing should change at run time. The query, the `?? ""` handling of the colour, the `Convert.ToInt32` call on the sequence text, and the point where `SubmitChanges` runs all stay as they are. The existing comment about `Single` throwing when the status was deleted in another session still applies. No new test is needed. A build plus a quick check of the existing flows is enough: create a status, edit one that has no colour, and save it unchanged, storing an empty string rather than null.